The monster-hunter model and the log panel refer to the per-character hunter record as a bare ChMHunter. That type now lives nested inside the PackMHunter packet definition, so the bare name no longer resolves and the project does not build. The record the attack packet delivers is what the model caches and hands out. The model's dictionary, its lookup method, its attack-finished event and the log panel that reads the dictionary should all use that packet type. Everything should compile again, and hunter attacks and reward logs should behave as before.

Today MHunterModel keeps a Dictionary<int, ChMHunter> keyed by act item id and exposes it through ChMHuntersDic. RecvAttackMHunter reads packet.ch_mhunter from M2C_ACT_MONSTER_HUNTER_ATTACK into a ChMHunter local. GetChMHunterByActItemId returns the cached record or builds a fresh one with harm and killed_time at zero. MHunterAttackFinishEvent passes a ChMHunter to its listeners. The record type is now declared as PackMHunter.ChMHunter. Every unqualified reference therefore fails, and the packet field no longer matches the dictionary's value type.

One option is a using alias, or a separate entity-level class kept in sync with the packet type. An alias hides where the type comes from, and a second class would need conversion on every receive. The record already arrives as PackMHunter.ChMHunter and is stored as is, so I am qualifying the type everywhere. That means the field, the property, the event signature, the local in RecvAttackMHunter, the lookup's return type and out variable, and the fallback new PackMHunter.ChMHunter() with act_item_id, harm and killed_time. The logic stays untouched, including the null fallback when TryGetValue misses.

MHunterLogPanel declares its local as Dictionary<int, ChMHunter>, so it needs the same qualification. Anything subscribed to MHunterAttackFinishEvent must now take the new parameter type, and I still need to search the project for any other handlers or users. There is no behaviour to test beyond the build. A quick check should confirm that an attack packet updates the cached entry. It should also confirm that the lookup for an unknown id still returns a zeroed record carrying that id.